This data-access class for the zd_hf_laodongtouru table still imports Maticsoft.DBUtility and calls ModelSql and DbHelperSQL in Add, Update, Delete and DataRowToModel. The goal is to cut that dependency, as is being done in the related DAL and form data-provider classes. These four methods should no longer touch the database. Each should return a fixed, documented value that callers can rely on, so the class builds and behaves predictably without those helpers.

Right now Add passes the model to ModelSql.Insert and returns its id. Update goes through ModelSql.Update. Delete runs a parameterised delete by id through DbHelperSQL.ExecuteSql and returns whether more than zero rows were affected. DataRowToModel maps a row with ModelSql.ToModel. The using of Maticsoft.DBUtility is there for the DbHelperSQL call in Delete, since ModelSql is BRITEZA.DAL.ModelSql, so once that call is gone I can drop it. I still need to check the rest of the file, such as the batch-delete method between these members, for any remaining DbHelperSQL or ModelSql use that would stop compiling.

For the new bodies I use the type defaults: 0L from Add, false from Update and Delete, and null from DataRowToModel. The shouru sibling reports true from Update and Delete instead. Here I prefer false, because it matches what the old Delete meant when no row was affected, and I state each value in a comment so nobody reads it as success. I keep the MethodImpl(NoInlining) attributes and the signatures as they are.

The edge cases sit with callers. An id of 0 is shared by every insert, so it is not a real key. Code that maps a DataTable row by row now collects nulls, and code that treats false as failure will take that path. Those callers probably need a look. A test should check four things: Add returns 0 for any model, Update and Delete return false for any input, DataRowToModel returns null without reading the row, and the class compiles with no reference to Maticsoft.DBUtility.